The sync code for tag lists names the variable holding the modified-since value `url`, but it holds only a timestamp parameter, not a URL. Rename it so readers see at a glance what goes into the request, matching the clarity cleanup across the services.

In the tag list sync, the newest local `TagList` by `DateModified` is converted with `ConvertToModifiedSinceUrlParameter`, falling back to the literal "null" when nothing is stored. The result is kept in a local called `url`, then appended after "modifiedSince=" on the getall_v3 endpoint and passed to `GetFullUrl`. That name is misleading. The value is only the query parameter's value, and the real URL is built on the next line. Naming it `modifiedSince` makes it match the query key it feeds.

This is a pure rename. The endpoint, the "null" fallback, the `ConfigureAwait(false)` call and the storage of only the changed lists all stay as they are. The topic sync has the same pattern and gets the same rename. I am also tidying names and redundant locals in the other services. No behaviour changes, so the existing sync tests should pass unchanged. At most, a test could pin that the request still carries modifiedSince=null when there are no local lists.